Live data stops for good when a second sensor connects while measurement is already running on the first. This is most likely when a realtime listener is slow, so the polling pass is still in progress at the moment of the connect. The first sensor's data should keep flowing after another sensor connects, however long listeners take. A device scan that happens while the SDK is still reporting detected dots should not fail either. Users connect sensors one after another during a session and expect streams already running to keep going.

The measurement loop runs while `stopMeasuring` is false. On each pass it enumerates `connectedXsDotDevices` directly and raises `OnRealtimeUpdate` from inside that enumeration. If a listener is slow, the pass stays inside the foreach for that whole time. If `ConnectSensor` adds an entry to the dictionary meanwhile, the enumerator is invalidated and the next `MoveNext` throws. That probably ends the polling thread, so live data stops. The scan path has the same shape. It enumerates `xsDotCallBack.getDetectedDots()` directly, and that list can probably grow from the SDK callback while we walk it.

The obvious alternative is to lock the dictionary in both the poller and `ConnectSensor`. But the poller raises events inside the loop, so a slow listener would then block a connect, and that is exactly the case I need to work. Instead I will enumerate a `ToList()` snapshot in both places, so changes made by other threads no longer break the walk. Inside the loop I will take the device from `item.Value` instead of indexing `connectedXsDotDevices[item.Key]` again. That way the loop does not look up the key a second time during the pass. The file needs `System.Linq` for `ToList`, which still needs checking. A sensor that connects during a pass is simply picked up on the next one.

The callback class needs work too. `packetAvailable` reads the buffer count outside its lock, so I will move that read inside. The trimming loop spins forever with a cap of 0, so it must also stop once the buffer is empty. The tests should hold a listener inside its handler, connect a second sensor, release the listener, and check that the first sensor's rows keep arriving. A separate test should check that a cap of 0 keeps exactly the last packet.